In the built "Game" scene, the HUD's pause button does nothing. The pause panel offers only Resume, so a player cannot restart the stage. Pressing pause should pause the game and show the panel, and the panel's Restart should replay the current stage.

Today GameScene's HUD building gives the pause panel's HideUI and Resume children Buttons, and BuildGameManager wires Resume to manager.ResumeGame and to hiding the panel. The panel's Restart child gets no Button. Nothing links the HUD's PauseButton to the GameManager either. I'll give Restart a Button next to Resume in BuildHUD. After Resume is wired in BuildGameManager, I'll call a LevelHUD.Wire(hud, manager) helper. Keeping the pause-button wiring in LevelHUD fits, since LevelHUD already builds the reload parts of the level HUD. That helper finds the panel and the pause button, even while they are inactive. It hooks pause to PauseGame plus showing the panel, and hooks Restart to manager.Restart. I'll update the BuildGameManager summary to mention the pause button.

A test should start a level and click PauseButton. It should expect State.Pause and timeScale 0, then Resume back to Play and timeScale 1. Then it should pause again and click Restart. It should see the Loading scene and then Game with the same stage, state Init, and timeScale back to 1. That last check matters because restarting from a paused state could leave time frozen.